The shared takeout order list in TakeOutBusiness has an unreadable field name, PfoUpKtFCtF. The Syn code in this file, GetOrderList and GetStatusNums all touch that list, and the name tells a reader nothing about it. The field should carry a name that says it holds the takeout orders, and the list should behave exactly as it does now.

TakeOutBusiness is a partial class. Its order list PfoUpKtFCtF is used from several section files. In this file, Syn clears the list and then, if the reply's data field is not blank, assigns a freshly deserialized list to the field. The header comment also names the field. Odd names like this one and p5XUpt0ZLvP make the shared state hard to follow. I am renaming the field to takeOutOrderList because that is what it holds. The declaration stays in the section that lists the shared fields, and every reference has to change along with it: Syn in both section files, the push handlers that match orders by orderid or orderview, GetOrderList, GetTestData and GetStatusNums. The header comments change too.

Behaviour has to stay exactly as it is. Clear still runs before the new list is assigned, so any holder of the old reference sees an emptied list. I am tempted to fill the existing list instead of replacing it, but that would change semantics, so it stays out of this rename. The only check is that the solution compiles with no leftover reference to PfoUpKtFCtF anywhere in the partial class.